Calling the synchronous Dispose on MainViewModel from the UI thread, for example when the window closes, hangs the application. The async disconnect waits on work queued to the dispatcher, which is blocked. Synchronous disposal needs to finish cleanly from any thread.

Right now Dispose calls DisposeAsync().AsTask().GetAwaiter().GetResult() and swallows any exception. On a background thread that is fine. On the UI thread it deadlocks. The comment I'm adding describes why: DisconnectAsync awaits work queued onto the dispatcher, but the dispatcher thread is stuck in GetResult and never runs that work. I can't just drop the blocking wait, because callers expect Dispose to be done when it returns. Wrapping the call in Task.Run probably won't help either, since the queued dispatcher work still needs the UI thread to pump.

So I check _ui.CheckAccess(). If it returns true, I push a nested DispatcherFrame and let the dispatcher keep processing messages. A continuation on TaskScheduler.Default clears frame.Continue when the task completes, whether it succeeds or faults. I use the default scheduler so the continuation does not itself need the blocked UI thread. After the frame exits, GetResult is called only to surface the outcome, and the existing catch still swallows failures. Off the UI thread the old blocking path stays as it is. A test should call Dispose on the UI thread and assert that it returns and that disconnection has happened.